Several test classes for the editor host each carry their own copies of the same small helpers: reading the arguments of the last callback with a given name, opening a new project and waiting for its state, checking that no exception was thrown, and copying a project folder. The copies are drifting apart. I want these shared through the host test fixture, so every test behaves the same and new tests don't copy them again.

Today ClipTests, ProjectTests and VrTagTests each define a static Last(host, name) that takes the final entry of host.Calls(name) after Assert.NotEmpty. Each also defines an AssertNoExceptions(host) that filters host.Errors for "Exception: ", because the code under test writes its own notes through Debug.LogError, so the fixture's strict AssertNoErrors is too strict. Opening a new project is also duplicated. ClipTests sends SetWorkFolder with no isvr field. ProjectTests sends isvr and then steps five more frames after OnState. ProjectTests also uses its own CopyFolder, while the fixture already has a private static Copy.

I'll move Last, OpenNew(isvr = "0") and AssertNoExceptions onto HostFixture as instance methods, and make Copy public so it replaces CopyFolder. I'm keeping AssertNoErrors next to AssertNoExceptions rather than loosening it, since they check different things. The shared OpenNew stops at StepUntil("OnState") and does not step five more frames. I need to check that the ProjectTests assertions made right after opening still hold without that extra settling. ClipTests will now send isvr "0" explicitly, which should match its earlier behaviour, but that is worth confirming. VrTagTests no longer needs using System. These are test-only helpers, so the existing tests passing unchanged is what pins this down.